When the checker is started from any folder other than its own, it cannot find the definition file shipped with it, and it reports that file as missing. A /FWDefPath value is also lowercased before use, so it breaks on case-sensitive file systems. The checker should find its shipped definitions wherever it is started from. Paths given by the user should be used exactly as typed.

Right now readParameters does two things with the definition path. When /FWDefPath is given, it stores byParse[1].ToLower() and then checks File.Exists on that. A comment calls this harmless on Windows, but on a case-sensitive file system a path with capitals simply fails. When /FWDefPath is absent, fwdefpath is the bare FWDefinitonxml name. That resolves against the working directory, so running from anywhere else gives "File doesn't exist". I'll keep the user's value unchanged, and I'll root the default at AppContext.BaseDirectory with Path.Combine. I'm not using the current directory or the entry assembly's location, because BaseDirectory is where the shipped file is copied when the program runs through dotnet. The doc comment about lowercasing has to go as well.

The tests start the built dll with dotnet from a fresh temp folder. One test should run with no /FWDefPath and a refused proxy. It should pin down that the shipped groups load, for example the "Log Analytics agent (port 443)" group shows up, and that the run fails with exit code 1. Another test should pass a definition path from the temp folder, which probably contains mixed case, and check that it is used as given.